In the clip-geometry converter under AnalyseTool.Controls, the second notch is named as if it were cut from the bottom-right corner. It actually starts at y = 0 and removes a 210×30 region at the top-right, which the Korean comments already call the top-right panel. The doc comment has to explain this mismatch, and that is a sign the name misleads. Please make the names and doc comment describe the notch's real position, so readers stop expecting a bottom cut. The clip shape that gets drawn must stay exactly the same.

The converter builds a rounded rectangle, `mainClip`, and removes two notches from it by chaining `GeometryCombineMode.Exclude`. The first notch, `topLeftCut`, is 140×38 at the top-left. The second uses the constants `bottomRightCutWidth` (210) and `bottomRightCutHeight` (30) and the figure `bottomRightCutFigure`. Its start point is `(actualWidth, 0)` and it runs left along y = 0 to `actualWidth - 210`. It comes down through two Bezier corners of `radius` 15 to the line y = 30, then runs right and curves down to `(actualWidth, 45)`. At a width of 800 that gives corners at (605, 15), (620, 30), (785, 30) and (800, 45), matching the inline comment. All of this sits against the top edge.

The cause is plain naming drift. The Korean comments next to the constants and the figure say 우상, meaning top-right. The combine comment 좌상/우상 says top-left/top-right. The doc comment on `Convert` even says the "bottomRightCut" figure sits at the top-right because it starts at y = 0. So the code, its comments and the intended layout all agree, and only the identifiers disagree. Anyone who reads just the names and goes looking for a bottom notch, or who tries to add a real bottom-right cut later, will be misled.

I could treat "bottom-right" as the intent and move the figure down to the bottom edge. But everything else points the other way: the Korean labels, the mirror relationship with the top-left notch described in the inline comment, and the fact that the shape is presumably being used as-is. Changing the geometry would change what users see, and nobody has asked for that. Another option is to leave the names alone and lean on the doc comment's explanation. That is roughly where things stand now, and it keeps the confusion in place. Renaming everything to `topRightCut…` removes the mismatch at its source. The doc comment then only needs to name the figure correctly.

The scope is all local to `Convert`. That means the two `const` values, `bottomRightCutFigure`, the `PathGeometry` named `bottomRightCut`, every use inside the segment calls, and the final `Exclude` that consumes it. I rename them all together so nothing mixes old and new names. Because these are locals and consts inside the method, nothing outside the method should reference them. It is still worth a quick search of the project for the old identifier, in case a comment or XAML note mentions it. The values 210.0 and 30.0, the start point, every segment's coordinates and the `false` stroke flags all stay exactly as they are.

Edge cases don't change, because the arithmetic doesn't change. For widths narrower than the combined notches, the two cuts can overlap or reach past the left edge, and they behave just as before. The rename has no effect on that. I'm deliberately not touching that behaviour here.

A test should confirm that the geometry is unchanged by the rename. Take a fixed size such as width 800 and compare the bounds or hit-testing of the resulting `CombinedGeometry` before and after. Points inside x 605–800 near y = 0 should be excluded. A point just below y = 45 at the right edge should still be inside. The area along the bottom-right corner should remain part of the clip, which is the point of calling this the top-right cut.